The report-creation test can hang indefinitely while it waits for the database tree view to contain enough nodes. If the nodes never appear, it spins forever instead of failing. The test should fail promptly with a clear error rather than stall the run.

Inside the dialog callback, the test loops on Application.DoEvents while treeViewDB has no more than i nodes, then selects Nodes[i] and clicks buttonPlot_Click. That loop has no exit condition other than nodes arriving. If the tree is empty or has fewer than two entries, it never returns and the whole test run stalls. Pumping messages from inside what is probably a modal callback also risks re-entrant UI events that are hard to reason about. The tree is probably filled before the dialog is shown, so I don't think the wait is needed.

I could add a timeout to the loop, but that keeps the re-entrant pumping and a magic delay. I'd rather index Nodes[i] directly and fetch the control through Program.Get each time. A missing node then raises an out-of-range exception at once, and the failure points at the real cause. The test should show both iterations selecting node 0 and node 1 and plotting without waiting.